The Simulation core add-in does not build. Many of its types sit in doubled namespaces such as Melmedex.Simulation.Core.Simulation.Core.Simulation.Commands, Queries, Exceptions and Commands.Refresh, while other code refers to them by the short Melmedex.Simulation.Core.* names. Some calls also name helper classes under the Commands namespace, where they do not live. The arguments used to acquire the simulation cells' data connections are also missing. I want every namespace and every qualified reference to agree so the assembly compiles, with the cell-state and SEC-file cleanup behaviour unchanged.

This file is declared in Melmedex.Simulation.Core.Commands. Its event handlers react to cell state changes: modified, outputs generated, attention required, and solved remotely awaiting download. Each one casts the event arguments to CellStateChangeEventArgs and forwards them, together with _isParameterValueChanging and _containersWhereChangingParametersLive, to a StateHelper method. Two other handlers run when a download completes and when its counterpart event fires. Both wrap a call to Addin.CleanSecFiles in a FrameworkEventHandler and pass it to RemotingEventHelper.FrameworkSynchronousEvent. Every one of these calls is fully qualified as Melmedex.Simulation.Core.Commands.StateHelper or Melmedex.Simulation.Core.Commands.Addin.

The cause is wider than this file. Across the project, namespaces were written with a repeated segment, for example Melmedex.Simulation.Core.Simulation.Core and Melmedex.Simulation.Core.Simulation.Core.Simulation.Queries. References then point at whichever spelling their author had in mind, so the code does not line up. I am collapsing the doubled namespaces back to Melmedex.Simulation.Core and its Commands, Commands.Refresh, Commands.ApplicationControl, Queries and Exceptions children, and fixing every using directive and inline qualification to match. In this file the qualifier on StateHelper and Addin is wrong: those classes probably live directly in Melmedex.Simulation.Core, not in Commands. I still need to confirm each declaration before I rely on that.

I could drop the qualifier altogether. This file's namespace is nested inside Melmedex.Simulation.Core, so a bare StateHelper or Addin would probably resolve through the enclosing namespace. I prefer to keep the full name and only correct it. The file already uses full qualification at these call sites. It also stays unambiguous if a same-named type ever appears under Commands or one of its children, and the edit stays narrow and easy to check against the declarations. Adding a using directive would work too, but it changes nothing for a nested namespace and could hide a later collision.

There are edge cases in the collapse. Some files already contain both `using Melmedex.Simulation.Core.Queries` and the doubled form. After the fix, that leaves a duplicate using directive, which the compiler probably only warns about, but I should remove it to keep things clean. One file puts a second namespace block for Queries at the bottom of a file whose main namespace is Melmedex.Simulation.Core, and it needs the same fix. The generated invokers under GeneratedCode attributes must be fixed too, and whatever generates them should emit the short names if it is run again. The exception type is internal, so it only needs to match inside this assembly.

Other things have to change alongside this. The argument classes that the mesh and solution connection-acquisition commands and data objects expect are missing, so they need to be added in the Commands namespace. I also need to search the whole solution, including scripts, journaling and any reflection or type-name strings, for the text "Simulation.Core.Simulation". Any persisted fully qualified type names would otherwise stop resolving. That needs a look rather than an assumption.

For tests, the first check is that the assembly compiles with no unresolved type or namespace errors. Beyond that, I want tests that raise each cell-state event and confirm the matching StateHelper method receives the same CellStateChangeEventArgs and flags. I also want a test that fires the download-completion handlers and checks that CleanSecFiles is called for the model's container. Finally, a reflection check that no public type's namespace contains the repeated segment would stop the doubling from coming back.